When a screen such as IngameResultPopup stops one of its coroutines by its handle and later stops all of its own coroutines, the second call probably fails partway and leaves the other coroutines running. Stopping all coroutines of an object should still stop every remaining one, even if one was already stopped by its handle.

When a coroutine is stopped by its handle, its entry stays in coroutineList until the next Update. When stopping all, the loop reads item.gameObject.Target for each entry before it checks IsEmptyGameObject. The stopped entry has probably been disposed, so its gameObject reference is likely null, and that read throws before later entries are reached. I guard the read: a null gameObject gives a null itemObj, and the existing IsEmptyGameObject test then decides what happens to it. I still need to check that IsEmptyGameObject reports true for such an entry and that calling Dispose again on it does no harm.

The other option is to take entries out of the list as soon as they are stopped by handle. I am not doing that, because the deferred removal probably exists so the list does not change while Update walks it. The test starts two endless coroutines on one GameObject, stops the first by its handle, stops all, and checks that the second reports IsDone. It destroys the object in a finally block.